The capability services and related helpers declare their map, integer, list, date and calendar types under the namespace prefix `pritatix` (for example `pritatix.util.Map` and `pritatix.lang.Integer`). That prefix does not match the `java.*` types the rest of the runtime provides. The Signature attributes on these fields already name `java/util/Map` and `java/lang/Integer`, so the declared types and their metadata disagree. Every such reference should resolve to the standard `java.*` types so these classes build and interoperate with the rest of the code. Behaviour must stay exactly as it is.

`INACapabilityService` keeps a `capabilities` field typed `pritatix.util.Map`. It fills it lazily with a `pritatix.util.HashMap`, boxes version numbers as `pritatix.lang.Integer`, and unboxes them in the version lookup. The Signature attribute on that same field already says `Ljava/util/Map<...;Ljava/lang/Integer;>;`. So the declared type and its generic metadata disagree, and the `pritatix` prefix probably does not resolve to the runtime types the rest of the code expects. The fix is to point these references at `java.util.Map`, `java.util.HashMap` and `java.lang.Integer`.

This is a pure rename of type references, and no logic should move. Blending is still registered only when the connection supports `CUBE_BLENDING` and the system type is not DWC. Pre-selection space is still registered unconditionally at version 1. The `capabilitiesInitialized` guard still prevents a rebuild, and an unsupported capability still returns -1. The alternative of adding an alias or a shim namespace named `pritatix` would hide the inconsistency rather than remove it. It would also leave the Signature attributes contradicting the field types, so replacing the references directly is cleaner.

The same prefix appears in other files that need the identical treatment. `BWCapabilityService` sizes its `HashMap` from the RFC table row count and casts that table to a list. The RFC function-module service uses a static handle-number map and casts message tables to a list, and it throws through `Throwable.__unmap`. There, the `global::` qualifier must be kept in front of the corrected name. `RsbolConverter` derives from the object base type, uses `Date` in its signatures and uses `Calendar` in its method bodies. Its public method signatures change type, so callers that pass or receive dates probably need a look as well. I should search the whole project for any remaining `pritatix` reference, because a leftover would now mismatch types at the boundary.

A test should pin down that the INA service reports version 1 for pre-selection space. It should report blending only when the server has cube blending and the system is not DWC, and return -1 otherwise. On the BW side, a test should check that duplicate capability rows keep the last version and that a missing table makes everything unsupported. For the handle numbers, the first name should get 1, the next new name 2, and repeat names should get the same number back. Finally, `intToDate(20240315)` should still produce 2024-03-15 in GMT, and a value of zero should return null.